Two sign-in tests each carry the same four steps that age the phone's stored registration time so it reads as older than five minutes. The copies sit inline and only one is explained by a comment. When the storage format or the key changes, both have to be edited the same way, and a reader has to compare them to see they are identical. The tests should keep exactly the same behaviour, with that step written once under a clear name.

Right now, both the test that registers a second user and then checks that "اطلب الان" shows up later, and the test that logs out and then checks that "رقم التلفون" shows up, rebuild the path to preferences.json inside the test folder. Each one parses the file with JsonNode, sets RegisterDate to DateTime.Now.AddMinutes(-10) as a ToBinary string, and writes the file back. Only the first test has the comment saying this stands for ten minutes passing, so the second reads as unexplained file editing. I want one private static helper in SignInTests that takes the folder and does the edit. I'll name it TenMinutesOn so the call reads as a step in the story, and move the explanation into its doc comment. Putting it on the AppOnPhone fixture is the other choice, but this time shift only matters to sign-in expiry, so a local helper keeps it close to where it is used.

Order still matters. Each caller has to dispose its app before calling the helper, so preferences.json is written out and nothing rewrites it afterward. Only then does it open a new AppOnPhone on the same folder. Both callers already follow that order, and the helper doesn't change it. The first test ages first.Folder after disposing second, so it must keep passing first.Folder. This is a pure refactor, so no new test is needed, and both tests should still pass and assert the same screens. Whether the five-minute expiry behaves as these tests expect still needs checking separately from this cleanup.